In the command handler that serves device requests, the SetDeviceName branch and the branch that applies encryption configuration are hard to read. Their local variables are named data1 through data6, data4s, ExceptName and configsate. These names say nothing about what each value holds, so anyone checking whether the right dictionary entry reaches the right filetool property has to trace every assignment by hand. Please give these locals names that reflect their contents. Request handling, the "ok"/"off" results and the values stored on the encryption data initializer must behave exactly as they do now.

Right now the SetDeviceName branch reads dic["Name"] into a string called ExceptName. It checks that string for emptiness and passes it to device.iPhoneObject.SetDeviceNameMethod. The configuration branch pulls six values out of the request dictionary into data1 through data6, plus data4s for the decoded text. data1 comes from ProtectPrePem, data2 from KeybagData and data3 from PersistentKey, all as byte arrays. data4 is the raw PubString bytes, and data4s is that array decoded with System.Text.UTF8Encoding.ASCII. data5 is the isEncrypt flag and data6 is SubState parsed with Int64.TryParse. The config state lands in configsate, which then drives the switch over PEConfigState.

Nothing is functionally broken. The problem is that the names hide the mapping. In the Normal, EnableEncrypt and InitEncrypt cases, the null check and the block that copies values onto DMEncryDataInitializer only make sense if you remember that data1 is ProtectPrePem, data3 is PersistentKey, and so on. The same applies to the SubStatePost case, which assigns data6 to filetool.stateL. ExceptName is misleading as well, because the value is simply the new name the device should get. configsate looks like a misspelling of configState.

I'll name each local after the dictionary key it comes from, which for all but subState (stored in filetool.stateL) is also the filetool property it ends up in: protectPrePem, keybagData, persistentKey, isEncrypt and subState. The PubString pair gets pubBytes for the raw array and pubString for the decoded text. That distinction matters, because only the decoded string goes through string.IsNullOrEmpty and into filetool.PubString. ExceptName becomes newName and configsate becomes configState. I'm not going further, for example by pulling the extraction into a helper or a typed request object. The goal is readability with zero behavioural risk, and a rename within one method keeps the review trivial.

The thing to watch is that this stays a pure rename. Every `as byte[]` cast, every ContainsKey guard, the ASCII decode, the bool cast on isEncrypt, the TryParse into subState and the redundant (long) cast on assignment to stateL all stay as they are. I also need the new names not to collide with anything else in scope. Each case sits in its own braced block with its own result and dicRes locals, so newName and the configuration locals should be fine. I'll still let the compiler confirm that. Within the method, isEncrypt as a local only sits next to filetool.isEncrypt, which is accessed through the instance, so the two don't shadow each other. The "ok" and "off" strings and the "Command" and "Udid" entries in dicRes stay the same.

These locals never leave the method, so no other file should need to change. I'll search the project anyway for anything that refers to them by name, such as logging or reflection. The dictionary keys are the actual contract with callers, and those don't change.

Since the behaviour should be identical, tests should pin down current results rather than new ones. For SetDeviceName, an empty Name gives "off", and a non-empty Name gives "ok" or "off" depending on what SetDeviceNameMethod returns. For the configuration command in the three initial states, a request missing any of ProtectPrePem, KeybagData or PersistentKey, or with an empty PubString, yields "off" and sets filetool.isEncrypt to false. A complete request yields "ok", and each filetool property then holds the value from the matching key, with stateL equal to the parsed SubState. For SubStatePost, stateL should take the SubState value and the result should be "ok". A test that sends distinct values for each key is the one that would catch two values being swapped.